Characters above level 1 get the wrong experience display. The town's hero exp bar, the mission clear panel and the expedition clear panel should all show the experience earned within the current level, measured against what that level needs. For a level 10 character that requirement is 1000. Each should then move forward after the friend bonus, a mission clear and an expedition. Level 1 characters hide the problem because their total and within-level experience are the same. Players who are further along should see a bar that fills toward their next level, not one based on lifetime totals.

The existing mission test that checks the town's exp bar after a clear probably runs with a fresh character. At level 1 a character's total experience and its experience within the level are the same number, so a display built on the raw total still passes. Nothing covers a character who starts higher. The test server's accounts probably also give a level-N character only the experience gained since creation, not the cumulative amount that level implies. The server state and what the client should show then disagree as soon as the level is not 1.

My plan is to let a character's stored experience be cumulative, starting at the threshold for its level. The display then takes the within-level part, with the server exposing a level-to-threshold helper. The alternative is to store only within-level experience and reset it on level up. That would scatter the level arithmetic through every grant: friend bonus, clear and expedition. It would also hide the total the client may need. One consequence is that the friend-bonus test, which runs a level 5 character, must subtract the level 5 threshold before comparing the server's experience with the client's. Any other test that reads `me.Chars[0].Exp` raw probably needs the same check.

The new test puts a level 10 character in town and computes "within" as the character's experience minus the level 10 threshold. It then drives three grants in order: the friend bonus popup, a won mission with Mina as helper, and an expedition started from the mission list. After each grant, within-level experience must be larger than before. The town's `HeroExpGage` progress value must reach within/1000 with a tolerance of 0.006, because the gage animates in steps.

For the clear and expedition panels, the test checks the screen dump. The `m_xpProgress` bar's value must be within/1000 formatted to two decimals, and the label must read "within / 1000". Between the clear and the expedition, the treasure box menu opened by the clear's chest has to be closed to get back to town.